When a new recipient is selected in the send-documents flow and the lookup fails to find them, the email from the previously selected recipient stays in place. Fax, description and direct address already clear, and email should clear as well, so documents cannot go to a stale address.

Right now RecipientSelected sets the recipient uid and name, then resets _faxNumber and _description to empty and creates a fresh DirectAddressToArguments before it calls RecipientInformationLookup.MedicalServicesProvider. _email is never reset. The comment on the null-Type branch even says email is left unchanged when the recipient is not found. So if recipient A had an email and recipient B cannot be found, A's email is still attached to B's selection. The method's own summary promises that a failed lookup leaves an empty fax, description and direct address instead of stale values, but it does not mention email.

The simplest fix is to reset _email to an empty string with the other fields at the top of the method. Patching just the null-Type branch would leave the reset spread out, and any other path that never sets email would still keep the old value. I also need to update the summary and the inline comment so they say email stays empty. A test should select a recipient that has an email, then select one whose lookup returns a null Type, and check that email, fax, description and direct address are all empty.